The selling page mixes two vocabularies for invoice statuses, policies and payment types. It reads the old enum types (InvoiceStatusesEnum, PolicyEnum, PaymentTypesEnum) while also calling InvoiceStatuses.GetStatusName. It also depends on the identity-token library only to check whether invoice lines are empty. Finally, its keyboard shortcuts always look actions up on PosPage, whatever page is actually running.

The page should use the client's own status, policy and payment-type codes throughout, drop the identity dependency, and have shortcuts resolve against the page in use. It should behave the same for cashiers.

Right now every status check on the page casts an InvoiceStatusesEnum member to byte and compares it with PosInvoice.StatusId. Policy checks do the same with PolicyEnum, and payment-type checks with PaymentTypesEnum. The error messages already go through InvoiceStatuses.GetStatusName, so the page straddles two code tables. I want one source: the InvoiceStatuses, Policies and PaymentTypes definitions under the client's Enums. PaymentTypes is a static class of byte constants (CreditNote 21, Loyalty 22), so the existing byte casts stay harmless.

Most of the work is renaming members. The status mapping is Opened to Pending, IssuedPerforma to PerformaIssued, HoldReceipt to Hold, CreditNote to Return and CashOut to Cancelled. For policies, AllowPrintingBeforePayment becomes AllowPrintingOfInvoicesBeforePayment, AllowCashRefund becomes AllowCashbackRefunding, LoyaltyPointsIsActive becomes EnableLoyaltyProgram, and ShowPaymentDialogBox becomes ShowcaseAdvancedPaymentDialogue. The flag passed to AddInvoiceToList in the refund and hold paths was keyed on AllowAccessWithoutSyncing. I'm pointing it at UpdateInventoryStock, and I still need to check that pairing against the policy table, because the name doesn't obviously say the same thing.

Ordering is the edge case that matters. Several guards in the refund, cancel, hold and comments paths use StatusId > Pending rather than equality. The cancel path even relies on that, per its comment: PerformaIssued passes the first check but is then rejected by the greater-than test. So the new byte values must keep the old order. Pending must sit below PerformaIssued, Paid, Hold, Return and Cancelled. Otherwise invoices that were blocked before would get through. Likewise, the switch in the reprint path must still send Pending and Paid to Print, Hold to PrintHoldInvoice and Return to PrintReplacementReceipt.

I'm dropping Microsoft.IdentityModel.Tokens. It is only here for IsNullOrEmpty on InvoiceDetails, in CustomerDialogBox, ShowAddNewCustomer and CommentsDialogBox. The client should supply its own extension. I'm importing it as PointOfSale.client.Extensions. The lowercase segment is unusual, so I need to confirm it matches the extension's declared namespace exactly, or nothing will resolve. The replacement has to treat both a null list and an empty list as empty, because the guards return early on either.

For the shortcut dispatch, typeof(PosPage).GetMethod ties the lookup to one class. If this handler runs on another POS page, the reflected method belongs to the wrong type and invoking it on this instance fails. GetType() uses the runtime page, which still finds public inherited actions. An ambiguous overload throws just as before, so actions must stay parameterless and unique, as the comment already demands. I'm rewording that comment to say "the running page".

The price helper needs a cast to double. RoundValue probably no longer returns double, and the royalty calculation takes a double net price. The cast keeps the tax-inclusive conversion unchanged apart from the type. Other parts of the page, such as the JS navigation check now getting a DotNetObjectReference and the retrieve-proforma button reference, move alongside this. Tests should pin down a few things. The byte ordering of the statuses must hold. A PerformaIssued invoice must be refused by cancel and hold. A Paid or empty invoice must not open the customer dialog. Loyalty points must be zero when EnableLoyaltyProgram is inactive or a Loyalty payment exists. A shortcut must dispatch to a public method on the concrete page type.